When a caption's total length is shorter than 35 frames, the dim overlay behind it gets a negative-length middle hold, because the overlay assumes a fixed 5-frame ramp-up and a 30-frame fade-out. The overlay should instead shrink its ramp-up and fade-out to fit any caption length, including very short ones. It should always end on the same frame as the caption and never have a negative segment.

Right now the overlay's length comes from summing mWaitFrameCount over mFrames. DimAnimation then gets three timed segments: 5 frames ramping from 0, a hold at 255 lasting frameCount - 30 - 5, and a 30-frame fade. For Alpha (50) and Win (68) this works. For any caption under 35 frames the hold length goes negative, and whatever the animation does with that is probably wrong, so the overlay and caption drift apart. I could clamp only the hold at zero, but then the overlay would run longer than the caption, which breaks the stated goal that both end together.

So I'll clamp in order. The ramp-up becomes the smaller of 5 and frameCount. The fade-out becomes the smaller of 30 and whatever remains. The hold takes the rest, which can't be negative. Giving the ramp-up priority means a 3-frame caption is all ramp-up with no fade, which is acceptable. Captions of 35 frames or more behave exactly as before, and the trailing zero-length frame at 0 stays. I'll update the comments to say "up to". Tests should check that the three durations sum to frameCount and none is negative, for lengths 0, 3, 5, 20, 35 and 50, and that Alpha still gets 5/15/30.